Several async methods across the plugins await a call into a local `isSuccessful` variable and then immediately return it. The temporary adds noise and nothing else. I want these methods to return the awaited result directly, with identical behaviour, so the code reads more cleanly.

In the data-synchronization code, the method that creates a local event category parses the remote id with `Guid.Parse`. It then awaits `eventCategoryService.CreateEventCategoryAsync` with the id, name, color, `KeepTimeInDays` and the cancellation token, stores the bool in `isSuccessful`, and returns it on the next line. The variable is never read anywhere else, so it only adds lines. The `AuthenticateAsync` overloads in the export code follow the same pattern, so I will clean them up together, and probably a few other places too.

The simplest fix is to return the awaited call directly. I will keep `return await` rather than returning the task without awaiting it. That way the method stays async, exceptions still surface at the await, and the structure stays consistent. The `Guid.Parse` FormatException path that SynchronizeAsync catches does not change. Existing tests should still pass without edits: success and failure results should pass straight through, and a non-GUID id should still be reported as a failure.